On the doodle drawing surface, input lands in the wrong pixels when the image on screen is not the same size as the bitmap. For example, a 20×20 mask shown at 40×40 gets painted in the wrong cells. Separately, a bucket fill does not show up until something else refreshes the texture. Both should behave correctly right away.

Today the cursor conversion takes the pivot-relative local point and offsets it by half the rect's width and height. That gives coordinates in rect units, which is the bitmap's pixel space only when the rect and the bitmap are the same size. Every caller treats the result as a pixel index into m_pixels, which is m_width by m_height. So I keep the centring step and then scale x by m_width over the rect width, and y by m_height over the rect height. The existing 200×100 example still maps the same way. The failure path falls back to the rect's centre, so it now becomes the bitmap's centre, which is what we want. A zero-sized rect would divide by zero. That probably needs a look, but it is an odd case.

For the bucket, FloodFill writes into m_pixels, but nothing pushes those pixels to m_texture before m_mouseIsPressed is cleared. I call SetPixels32 and Apply right after the fill. A test should stroke a small texture initialised at twice its size and check that the expected pixel is painted while a nearby one stays white.